The sign-in job test only covers a brand-new user going from the landing page through region, agreement, the browser sign-in page and location permission to the unit list. Nothing checks that a signed-in user can sign out from Settings, and sign-out also goes through the browser. The flow we want tested: sign in, open Settings from the drawer menu, log out, confirm the alert, follow the browser's logout page back into the app, and land on the landing page again. This would catch regressions in the sign-out path, which today has no coverage.

Right now SignInTests registers "ann" and starts the phone. It asserts the landing page, then runs the whole onboarding inline: LogIn, region default, Next, agreeing, the alert, SignInOnThePageAsync on the opened intent, and the location alert. Then it waits for UnitListPageModel. The sign-out half is what I want to add, and it needs the same browser round trip. After confirming the CommandAlertViewModel on the settings page, the app opens a page whose DataString contains "/logout?". That page probably redirects straight back to the app's scheme without a form, so the current helper, which always expects a form and always posts credentials, won't work for it.

So I'm turning the helper into BrowseAsync. It GETs the page and posts the form only if one exists, with user and password optional. Then it follows the Location header of whichever response came last. I'm also moving the onboarding into a reusable SignInAsync. It does nothing when the top page isn't the landing page, so other tests can sign in without repeating that flow. The test itself keeps the check that Top is UnitListPageModel after signing in.

For the logout step, the test reaches Settings through the DrawerPageModel's NavigationMenuPageModel, using the menu option with Id "ListOption_Settings". It counts AndroidDevice.StartedActivities before LogOut so it picks up the newly opened intent. It should pin down that the opened URL is a logout URL and that the app ends on LandingPageModel. The app's databases live in the personal folder, so the test environment should also point HOME at the temp home and keep state isolated between runs.